ScriptMenu builds some fixed keys and object names in a roundabout way. It writes "Buy" + 1.ToString() and "ButtonBuy" + 1.ToString() for song 1's purchase flag and buy button. It also gives the list reader's string a placeholder value that is overwritten straight away. This makes the code harder to read and search. It should say what it means, and menu behaviour should stay exactly the same.

Song 1 is the only song unlocked from the start. In setup, ScriptMenu checks whether the "Buy" key for index 1 exists and sets it to 1 if not. That key name is built by string concatenation on the constant 1. The same pattern is used after the sorted rows are filled, to find song 1's buy button and pick its StarBuy sprite. The result is always "Buy1" and "ButtonBuy1", so I'll write those literals directly. That makes the keys easy to grep and removes an odd-looking call on an integer literal. I'm leaving the loops that really do vary the index as concatenation, because there the number changes.

In the routine that reads the "input" resource, s starts as "00", but the next statements assign it from tr.ReadLine() before anything reads it. So the initializer is dead and I'm dropping it. I need to confirm there is no path that reads s first, or the compiler would complain about an unassigned local. The lines right after the declaration assign it five times, so this should be fine. Nothing else has to change. A test only needs to show that a fresh install still marks "Buy1" as 1, that the ButtonBuy1 sprite still matches the saved value, and that the song list loads the same rows.